Three related defects need fixing. JSON files the app writes start with a byte order mark, which some consumers of the exported indicator file reject. A clerk added on the Escreventes tab has no identifier, so choosing that clerk as the station's clerk cannot be saved or restored. Importing a DocMark 2 folder from the Sobre tab runs in the background, and the config-change notification then updates the main window's serventia card from the wrong thread. Files should be plain UTF-8, new clerks should be selectable and persisted, and importing should refresh the card safely.

The shared `Json` writer serializes to a temporary file and moves it into place. It passes `Encoding.UTF8` to `File.WriteAllText`, and that encoding instance emits a preamble, so every file starts with a BOM. The default overload of `File.WriteAllText` writes UTF-8 without one. Dropping the explicit encoding is the smallest fix, and it keeps the atomic tmp-and-move pattern. The real-indicator export probably goes through this same writer. I still need to check that, but the test will show it either way: the first byte of the exported file must be `[`.

`Escrevente.Id` is a plain auto-property with no initializer. A clerk created from the "Adicionar escrevente" button therefore carries a null id. The station setting stores an `EscreventeId` in the local settings file, and `Cfg.EscreventeAtual` resolves the clerk from it, so a null id cannot point at anyone. I could assign an id wherever the UI creates a clerk, but then every place that builds an `Escrevente` would have to remember to do it. Giving the property a default of a new GUID in "N" format covers all of them. Clerks loaded from an existing config still get their stored id, because deserialization overwrites the default. A config entry that lacks an id would instead get a fresh one on every load. That is worth keeping in mind, but it is no worse than null.

`MainWindow` subscribes `AtualizarServentia` directly to `Cfg.Alterada`. The DocMark 2 import changes the config, so when the Sobre tab runs it off the UI thread, the handler touches controls from a worker thread. The handler has to go through `Dispatcher.UIThread.Post`. Because that wraps it in a lambda, I have to keep the delegate in a local so that `Closed` unsubscribes the same instance. Unsubscribing `AtualizarServentia` itself would silently do nothing and leave the window subscribed after it closes. Posting instead of invoking synchronously also avoids blocking the importer on the UI.

For tests, the export test gains the first-byte assertion. The config UI test goes on to the escreventes section. It adds "Ana Lima", saves, waits for her to appear in the station combo, selects her and saves again. Then it checks three things: the local file's `EscreventeId` equals her id, `Cfg.EscreventeAtual` resolves to her name, and the shared config stores exactly one clerk with that same id. That ties generation, persistence and lookup together.

The J17 import test becomes an `[AvaloniaFact]`. It opens the main window on config/sobre, runs `MigracaoDocMark2.Importar` inside `Task.Run` the way the tab does, and waits for the task to finish. It then waits until the window text shows "CNS 123456", which proves the side card refreshed through the dispatcher rather than throwing on the worker thread.